The optional parameter on SetDynamicFormFieldValue in the actions interface is misspelled "isAdhHocField", and its doc comment has to apologise for the typo. Callers who pass it by name see the odd spelling. Rename it to the correct spelling and keep the comment's explanation of ad hoc values.

The interface declares SetDynamicFormFieldValue(DynamicFormField field, bool shouldSetKeyFieldValue, bool isAdhHocField = false). Its summary explains the misspelling and then says that ad hoc values are the ones RemoveAdHocDynamicFormData clears. I want to rename the parameter to isAdHocField so it matches RemoveAdHocDynamicFormData. I'm also cutting the spelling note from the comment and keeping only the sentence about what ad hoc values mean. The type, the position and the default of false stay the same, so positional callers and the binary signature are unaffected.

In C#, parameter names are part of the source contract for named arguments. Any caller that writes isAdhHocField: true would stop compiling, so I still need to search the project for such call sites. Implementations of this interface can keep their own parameter names, but I'll probably rename them too so they stay consistent. No behaviour changes here. The build itself is the check: it should compile cleanly, and any named-argument use should now spell isAdHocField.